A deal whose start date falls mid-month loses that first month in valuation results. A swap starting on June 16, for example, gets no June row at all; its first row is July. The partial month's volume and PnL disappear from position and valuation output, so reported exposure and mark-to-market are understated. The wanted behaviour: every month that overlaps the deal's dates produces a row, clipped to the deal's own start and end. This should hold both for monthly-priced indexes and for the forward-months-only path used for daily indexes.

In the valuation code, two loops walk `allPositionMonths`, where each `t` is the first day of a month, and keep a month only if `t1 <= t && t <= t2`. The deal start `t1` is compared against the month's first day. A deal starting on the 16th therefore fails the test for its own month, and the existing comment says as much. The end side works: `t <= t2` keeps any month whose first day is on or before the deal end, and the clipping afterwards trims the row. So only the start side is wrong. Once a month passes the test, the row is already clipped with the later of `t1` and `t`, so the clipping needs no change.

The fix is to test for overlap properly: keep a month when `t1` is on or before that month's last day, using `Util.Date.LastDayOfMonth(t)` next to the `FirstDayOfMonth` helper already in use. I could instead snap `t1` back to the first of its month before comparing. But that risks the snapped value leaking into the clipped start date. Comparing against month end leaves `t1` untouched for the clipping. Both loops need the same change. In the first loop, the `t >= s1` forward-month filter stays as it is, so a mid-month start in the current or an earlier month is still excluded there. Edge cases that now pass are a deal starting on the last day of a month and a deal that starts and ends inside a single month.

The test should insert one deal on a monthly index starting June 16 and one on a daily index starting July 16, at volume 100 and fixed price 3.00. It should assert that the first deal's June row runs June 16–30 with amount 1500 and PnL 300 at a 3.20 price, and that July stays whole at 3100 and 1240. For the daily deal, the first row should be July 16–31 with amount 1600 and PnL 800 at 3.50.